Exporting a logarithm with an explicit base to ODF produces bad MathML. The base's converted markup ends up wrapped inside an extra `<mi>` element in the subscript, so a base like 2 is not rendered as a proper number. The subscript should hold the base's own markup directly, so office suites render it correctly.

In the ODF exporter, the log branch builds `<msub><mi>log</mi><mrow><mi>` + Converter(terms2[1]) + `</mi></mrow></msub>` for the base. Converter already returns finished MathML for a term, probably something like `<mn>2</mn>` for a number. Wrapping that output in another `<mi>` nests an element inside `<mi>`, which is not valid MathML. The fix is to drop the `<mi>` wrapper and let the `<mrow>` hold whatever Converter produces. The operand is already handled that way: Converter(terms2[0]) goes into the parentheses with no extra wrapper. I could special-case numbers versus identifiers instead, but Converter already decides on the tag, so removing the wrapper is simpler.

The test should run a log with base 2 through exportData.ODF. It should check that content.xml contains the subscript `<msub><mi>log</mi><mrow><mn>2</mn></mrow></msub>` with no nested `<mi>`.